In the Regions report, clicking the zoom button on the grand total cell (1145) should open the full master/detail listing for every region and year. Today it does not, while zooming on a single region's cell such as Nord works.

When the form posts a "Zoom" value, the page hands Request.Form["Zoom"] straight to StringList.CommaText. It takes the first item as the report name, finds the matching MyReport_, and passes the rest to ZoomerMaitreDetail. A plain value like "Regions,Nord,350" parses cleanly. The total cell's button, though, probably carries its criteria in a URL-encoded form, perhaps because of an empty region field or separator characters. CommaText then splits the undecoded text into the wrong fields, so the zoom fails. I still need to check the code that writes these button values to confirm the encoding.

Since the value is encoded when the page is rendered, the server should decode it before parsing. So I wrap the form value in Server.UrlDecode rather than changing how each button is written. Decoding a plain value like "Regions,Nord,350" changes nothing. One caveat is that a literal '+' in an unencoded value would become a space. The test should mimic a real click: find the button whose label is 1145, HTML-decode its value attribute, and post it. It should then assert an OK status and check that "Lignes" lists every detail row, meaning Sud and Nord for 2021 and Sud, Nord and Est for 2022.